The desktop client's new-task form offers task types named DailyScan, Scheduled and Audit, and it marks a fresh task as Created. The business model knows none of these names, so those values cannot be read. The model should accept them and treat them as the matching existing types and statuses.

The task-type enum already keeps aliases so that task code and audit code can use their own names. Daily maps to Automatic and SkuCount maps to Manual. The status enum works the same way: Pending maps to NotStarted, DoneCounting to Reconciling, and Complete and Committed to Completed. The desktop form's names have no entry, so they probably fail wherever these values are parsed by name. The cheapest fix that fits the file is to add more aliases. DailyScan and Scheduled become Automatic, Audit becomes Manual, and Created becomes NotStarted. This needs no separate mapping layer and adds no new distinct values.

Aliases share numeric values with the real members. So ToString on an Automatic value may return any one of Automatic, Daily, DailyScan or Scheduled. Any code that prints or compares enum names probably needs a look. A test should check that parsing each new name gives the intended underlying value, and that the existing numeric values do not change.